The dialogue reader reads the log's state as a tuple whose fields are named Count and Next, but they hold the total number of lines logged and the slot of the newest entry. The names mislead anyone reading the code, and the state is unpacked through a clumsy temporary. The reader should use names that say what these values mean, with no change in behaviour.

ReadNewest first declares a (Count, Next) tuple. It assigns it from DialogueLog.State inside an if/else and sets the "log counter unreadable" problem in the else branch. Then it checks Count == 0 to clear _lastSpoken on an empty log. It uses Next both to locate the entry through DialogueLog.EntryAt and as the sequence number it returns. "Next" reads as the slot to be written next, but the code treats it as the newest entry already written, and "Count" is the total logged. I am renaming the fields to Total and Newest, probably in DialogueLog.State's return type. Every caller of State then needs a look so it picks up the new names. Other files are getting the same kind of cleanup.

I am also replacing the temporary and if/else with a single "is not { } state" pattern. It keeps the same problem text and the same early return. The empty-log branch, the text and speaker reads, and the returned tuple stay exactly as they are. A test should show that an unreadable counter still reports "log counter unreadable". It should also show that an empty log still clears _lastSpoken so a repeated first line speaks. Finally, the returned sequence should still equal the slot the text was read from.